When a request to modify a person is rejected, the cached Personnel object is still left holding the new values. This happens when the personnel number already belongs to someone else, when the person is missing from the object cache, or when the save reports a failure. Later lookups then see data that was never accepted or saved. A rejected or failed modification should leave the cached person exactly as it was before the request.

Right now the handler takes the Personnel from personnelNode.ObjectInfo. It calls sdkPersonnel.Update(getPersonnel) to copy the incoming fields onto that cached instance, and only after that does it check for a duplicate number and try to save. The comment above the call already admits that if a later check rejects the request, the cached object keeps the new values. Nothing undoes the copy on the failure paths: the PersonnelCodeIsExist reply, the PersonnelNoExist reply inside the cache lookup callback, and the else branch of the save callback that sends a non-success resultCode.

Moving the Update call to after all checks would be the cleaner order. But the later code probably reads the converted values from getPersonnel, including during the save, so changing the order risks more than it fixes. Instead, before mutating, I take a snapshot with Personnel_SDK.Create(getPersonnel). On each failure path, just before sending the reply, I call oldPersonnel.Update(getPersonnel) to copy the old values back. The success path stays untouched. I update the comment to match.

One edge case: the restore only covers the fields that Personnel_SDK.Update copies. Anything Update does not touch was not changed by the first copy either, so that should balance out, but it still needs a look. The save and cache callbacks run asynchronously, so another request could see the temporary values in between; this approach does not close that gap. Tests should check that after a duplicate-number rejection, a missing-cache rejection, or a failed save, the cached Personnel still equals its original values, and that a successful update keeps the new ones.